In the generated Velriren API client, the blocking convenience methods that return only the response body, such as GetSystemSsoUsers, GetSystemSsoUsersByExternalId and GetSystemSsoUsersCount, accept an operationIndex argument but ignore it. A caller who passes a value expects it to reach the request. What actually reaches the request is whatever the WithHttpInfo variant's own default gives. The value callers supply should be honoured in these methods here and in the other API classes with the same pattern, so that both entry points behave consistently.

Each blocking method, for example GetSystemSsoUsersCount(clientId, conditions, …, pageId, int operationIndex = 0), builds a local ApiResponse by calling its WithHttpInfo counterpart and then returns localVarResponse.Data. Every query argument is passed through to that call except operationIndex, which is accepted by the signature and then dropped. The WithHttpInfo overload probably declares operationIndex with a default as well, so the call compiles and the default is used silently. Nothing fails loudly. The caller's choice simply has no effect, which makes the parameter misleading.

The fix is to pass operationIndex along as the final argument in each of these delegating calls. I considered removing the parameter from the blocking signatures instead, but that would break any caller that already supplies it, and it would leave the blocking and WithHttpInfo forms with mismatched signatures. Forwarding the value is the smaller and more honest change. The same omission appears in the finance GL mapped types, in-out types, locales, countries and on-hand serial number APIs. It probably also appears in other generated API classes, so I need to check every blocking wrapper project-wide and not just this file. The async wrappers probably follow the same template and still need a look too.

Callers who never pass operationIndex see no change in behaviour, provided the default in the WithHttpInfo overload matches the 0 declared here. That also still needs a look. A test should call a blocking method with a non-default operationIndex against a mocked client and check that the value reaches the request options. A second test should check that calling with no value still produces the same request as before.